The FT8101Debugger source carries a lot of dead local variables: counters, flags and lengths that are declared and sometimes assigned but never read. Examples are `j` and `uResult` in the verify handler, `wReadLen`, `nLayoutIndex`, `i` in the open handler, and `nRegLen`/`nladwRegCfg`. Together they produce a steady stream of compiler warnings that buries the ones that matter, and they make readers wonder whether some logic is missing. Please remove these unused locals across the debugger code, and drop redundant float casts, without changing any behaviour, so that the build output is clean and the code is easier to follow.

Many handlers in this file declare locals that nothing reads. `btn_Verify_Click` declares `j` next to `i` and later `uResult`. The efuse path declares `wReadLen` beside `wReadAdd` and `wFlashOffset`, and only the latter two are used. The bit-array routine declares `nLayoutIndex` and `dtdIndex` alongside `bufIndex` and assigns `nLayoutIndex = 0` without ever consulting it. `btn_Open_Click` starts with an unused `i`. The config routine ends by setting `nRegLen = 0x20` and declaring `nladwRegCfg`, then returns `nResult`. `ConvertRegByte2MtpBitBuf` declares `nReturn` and `nBitIndex` but uses neither. Each of these produces an "assigned but never used" or "declared but never used" warning, and the noise hides real diagnostics.

The fix is simply to delete them. I considered putting them to some use or suppressing the warnings with pragmas. Using them would invent behaviour, and a pragma would keep the confusion for the next reader. Deletion is correct only where the variable is truly dead, so for each one I confirm that no later statement reads it and that its initializer has no side effect. The right-hand sides here are all literals, so nothing observable is lost. In the bit-array routine I keep `bufIndex`, which is still used, and in the verify handler I keep `i`.

The same sweep covers sibling files. There, `byDCStepBeFilter`, `successCnt`/`failCnt`/`remarks`, `iDevIndex`, `bRecoverThread`, `TotalCount`, `TheOnOffRound`, `bCheckEn` and the two pulse-width bytes go. So does the dead `nRes`/`bEditEnable` block in `HandleJiDuiShuShow`, which only read `m_byIsLoadDefault`, a field read with no side effects. The redundant `(float)` casts on float literals also go. Those comparisons still use exact float equality against the same constants, so the mapping they feed stays the same.

Behaviour should not change at all, so the check is a clean build whose warning count for unused variables drops to zero in the touched methods. The main flows should work as before: verify, open file, efuse read, on/off test start and the JiDuiShu display. There are no new code paths to test.